The CAC check messages, such as the missing-repeat-symbol-in-repeat-column message and its sibling repeat/search-color messages, are filed under the pattern-level category, `PatternCaC`, instead of the plain CAC evidence category. Anything that groups, filters or counts evidence messages by kind shows them in the wrong bucket, so CAC findings look like pattern findings. These messages should report themselves as CAC evidence, so they appear together wherever CAC results are collected.

Every constructor of CAC_MissingSymbolInRepeatColumnMessage passes EvidenceMessageKind.PatternCaC to the base class. That covers the single-selection-query overload with an optional Position, the query-list overload with a required Position, and the query-list overload with a nullable pin-position enumerable. Each one pairs that kind with CACheckMessageKind.CAC_MissingSymbolInRepeatColumn and true. The check-specific kind is already correct. Only the evidence kind puts the message in the wrong category. The same wrong argument appears in the other CAC_ message classes: missing color in repeat column, Jacquard multiple search colors, invalid order of repeat symbols, nested search colors, and different repetition symbols. It was probably copied from one class to the next.

The fix is to pass EvidenceMessageKind.CAC in all three constructors here and in every sibling class. I am changing the argument at each call site rather than making the base class derive the evidence kind from CACheckMessageKind. Re-mapping inside the base class would hide the category from readers and would touch code these messages share with other message families. I'm keeping the pin handling, the DevelopmentMessage text and the WeakReference context exactly as they are. I still need to check whether PatternCaC has other legitimate users. I also need to check that consumers filtering by kind, such as grouping or counting logic, expect CAC messages under CAC. Some of them may have special-cased PatternCaC to find these.

A test should build each of these messages through all three constructor shapes and assert that the evidence kind is CAC and the check kind is unchanged. It should include null and empty pin inputs, so every overload is covered.